The worker QA tests fire DoubleClick and KeyPress on form controls by calling the protected Control.OnDoubleClick and Control.OnKeyPress methods through reflection. Each call repeats a long and fragile reflection line, which makes the tests hard to read. Raising a named event on a control should take one short, readable call that matches how other tests in the suite handle modal interactions.

Right now the double-click test on f.Label_SD_03 and the key-press tests on TextBoxPadre_EtaDecesso and TextBoxMadre_EtaDecesso each build the same expression by hand. They call GetType(Control).GetMethod("On…", NonPublic Or Instance) and then Invoke it on the control with the event args. It works, but the method-name string and the binding flags are repeated in every place. A typo would only surface as a null reference when the test runs. I want this in one helper that takes the control, the event name ("DoubleClick", "KeyPress") and the args. RispostaModali already collects the test plumbing for forms, so that is the natural home, and I add an Evento helper there. It probably resolves "On" & name the same way the inline code does now. I avoid a helper per event, because a string-keyed one covers every case with less code.

The helper has to pass the caller's args object through unchanged. The KeyPress test depends on the handler changing lettera.KeyChar, and it asserts that "x" is rejected while "7" stays. If the helper copied or rebuilt the args, that check would stop being meaningful. If the named method is missing, the helper should fail clearly. The existing asserts stay as they are: the semaforoDescr value, the label text, the empty _messaggi list and the KeyChar checks.